Several local names in the photo service's command handling do not describe what they hold. The list of photo ids collected per album is called `staList`. The source entries for the ExportPhoto command are called `smalllist`. The key-to-path dictionary for ExportPhoto1 is called `bigvideolist`, although the data comes from the request's "source" field. The thumbnail helper's `NewPhoto` argument is called `photoItemViewModel` even though it is not a view model. These names mislead readers and make the handlers harder to follow. They should be renamed to say what the data is, with behavior unchanged.

The album handling loop reads each item's value as an object array and skips it if it is empty. It parses every element to an int and stores the list in `albumDictInfo` under `albumKey`. The local holding those ints is `staList`, which tells nothing about its contents; `idList` matches the `idArray` it is built from. In the ExportPhoto branch, `dict["source"]` is cast to `object[]` and named `smalllist`. Each element is a dictionary carrying Key, Path and IsEdit, and nothing about size is involved, so `sourceItems` says what it is. In the ExportPhoto1 branch, `dict["source"]` is a `Dictionary<object, object>` from key to device path, and the key becomes part of the local file name. Calling it `bigvideolist` suggests both a list and a restriction to large videos, neither of which the code enforces. I will use `sourcePaths`.

`GetPhotoThumbnail` takes a `NewPhoto` and reads only `FilePath` and `ThumbnailImageDirectory` from it. The parameter name `photoItemViewModel` describes a UI-layer object it is not, so I will rename it to `photo`. The method is internal, and C# callers outside this file would only be affected if they pass the argument by name. That is probably not the case, but a quick search for `photoItemViewModel:` is worth doing before committing.

I considered a broader cleanup, such as renaming `dict9`, `dict10`, `dict12` or `_thumerbfilepath`. I am keeping to the names that actively mislead. That keeps the change small and reviewable, and avoids touching the numbered dictionaries that are reused across the large switch. Each renamed local is scoped to its own block. I need to check that every use within that scope is updated: `idList` in its `Add` calls and in `albumDictInfo.Add`, the `foreach` loops over `sourceItems` and `sourcePaths`, and every use of `photo` in the thumbnail method. I also need to check that the new names do not collide with other locals in the same or enclosing scopes, since C# rejects shadowing within a method.

Behavior must be identical. The casts, the `int.Parse` calls, the empty-array `continue`, the file delete before fetching, and the `GetPhotoThumbnailData(..., false)` call are all unchanged. A test therefore only needs to confirm that the project builds and that existing behavior holds. Album delete should still build the same id lists. ExportPhoto and ExportPhoto1 should still iterate every source entry. The thumbnail should still be written under `drpath` with the photo's file name.